After a player buys the bodyguard upgrade (the bribe in the shop), the bodyguard's go button does not appear, or it gets hidden once the guard's rise finishes. That leaves the player with no way to send the guard off. The go button should be visible after the purchase and should stay visible after the guard is summoned and the shop closes.

Right now, when `introTimer` passes `guardIntroDuration` in `_Process`, `Bodyguard` shows `goButton` only if `hasPurchasedUpgrade` is false and hides it otherwise. The purchase handler sets `hasPurchasedUpgrade` and `readyForShopToClose` but never touches the button. So buying the upgrade either leaves the button hidden, or lets a rise that is already running hide it at its end. That is the reverse of what we want. At the end of the intro I'll show the button without any condition. Removing only the hide branch is not enough, though. If the purchase happens while `guardIntro` is false, no rise is running to reach that show call, and the button stays hidden. So in the purchase path I also show the button when `guardIntro` is false. When an intro is running, I leave the button to its end. That way the button is not shown halfway through the rise and the two paths don't fight.

In the test fixture, `goButton` has to start with `Visible = false`. Otherwise a "visible" assertion would pass on the default value and prove nothing. The bribe test should check that the button is visible right after `PressUpgrade`. It should check again after `Tree.ProcessFor(3)`, once `IsBodyguardSummoned(0)` is true and the shop is hidden. That second check confirms the intro-end path no longer hides the button.